The test classes each carry their own copy of the same two helpers. One builds the login reply with a few player fields changed, optionally next to other replies. The other cuts out the text the game printed after a given script command. The copies differ slightly and drift apart. I want one shared version on the game-run helper that all tests use, without changing what any test checks.

Today the family tests' Player helper copies the "ud" object from GameRun.Replies(), sets lvl, family_id, post, gm and rmb, parses the optional extra replies and puts ud beside them. The shop tests have an almost identical Ud helper without the extra replies. The games tests have a Bag helper that swaps "bd" the same way. The family tests' Output helper loops to find the n-th "> command\n" in run.Output and asserts at each step. It starts just past the command and stops at the next "\n> ", or at the end of the output. The games tests' Dumps does the same slicing for every "dump PATH". I'll put one Ud on GameRun that takes a change action and optional extra replies, and build Bag on it. I'll also add a method that returns every text printed after a command, in order, so Output becomes an index into it, and last-dump lookups can use it too.

The extra-replies argument defaults to null, so the shop callers that never passed one still work. Output keeps the "no " + command assertion, now checked once: more than n results must exist. The shared slicing has to match the old rules exactly, including ordinal matching and a final output with no following prompt, or family assertions will shift. GamesTests and ShopTests drop their private copies and the using lines they no longer need. The existing family, shop and games tests should still pass unchanged.